The audio-triggering MonoBehaviours, ResponsBos1 among them, are hard to read. Every access to the attached AudioSource goes through a redundant cast of `this` to Component. Array lengths are read through a cast to Array, and the one-second wait is written with an explicit float cast. I want these scripts written in plain, idiomatic Unity C# so they are easier to maintain. Behaviour must not change at all.

In ResponsBos1, each Fire1 branch picks a random clip from pianoSounds and assigns it through `((Component) this).audio.clip`. It sizes the random range with `((Array) pianoSounds).Length`. PlayMeLater waits `(float) 1` seconds and then calls `((Component) this).audio.Play()`. None of these casts does anything. The class is a MonoBehaviour, so `audio` resolves directly on `this`. A managed array already exposes Length. WaitForSeconds takes a float, so the integer literal 1 converts implicitly. Dropping the casts is a pure cleanup. The conditions on play, ResponsBos12.iHavePLayed12, CountingTrees.counter and NewSpinnerB1.imReady1 stay exactly as they are, and so do the one-second delay and the coroutine starts. StartCoroutine_Auto stays as well. Renaming it is a separate concern.

The same pattern repeats across the sibling ResponsBos scripts, RandomToolsInterval and the LerpAudioLaag volume ramps. I'll apply the same edit in each so they stay consistent. In RandomToolsInterval, the `(object)` cast on the yielded WaitForSeconds is also pointless and can go. There is no new logic to test. The checks are that everything compiles and that a click still plays a random note one second later.